Summing an expression along a dimension does not reject a negative dimension index. Only the upper bound is checked, so a bad negative dim fails late or in a confusing way. Any out-of-range dimension, negative or too large, should raise a DimensionError saying "Invalid summing dimension".

Right now the constructor path calls the base constructor, which runs ComputeShape(dim, shape). Only afterwards does it check expr_shape.Length <= dim and throw DimensionError. ComputeShape itself allocates an array of shape.Length - 1 and copies the entries on either side of dim. It never validates dim. With a negative dim, the first loop does nothing, and the second loop starts at dim + 1, which is zero or below. That probably ends in an index exception rather than a DimensionError. The existing comment even says only an upper bound is checked.

I'll put the full bounds check, dim < 0 || shape.Length <= dim, inside ComputeShape. It runs first, and any other caller of that helper gets the same protection. That is simpler than adding a lower-bound check after the base call, which would come too late. The later upper-bound check becomes redundant, so I'll rewrite its comment to say so. Tests should cover dim = -1, dim == rank, and a valid dim on both ends. Each bad case should throw DimensionError with the same message.